The element-type value that means "not determined yet" is called None. That reads as "no element", and it sits beside TechnologyType.None, which really does mean "no technology". We need a clearer name so the fallback paths are obviously about an unresolved element type.

Today two places test elementType against ElementType.None. In the first, the code logs "Can not resolve element type" and returns the raw keyword as the path. In the second, while building HelpUrlInfo, a None type on args sends args.Keyword through typeResolution.ResolveElementTypeByFullName to find the type. Both checks mean "we don't know the kind of element yet", not "there is no element". Now that a code-model resolution service and ElementTypeInfo, which carries an ElementType, are being added, that reading matters more. TechnologyType.None, which TechnologyTypeUtil maps to a missing address segment, makes the word even more ambiguous.

I am renaming the member to Unknown rather than adding Unknown next to None. Two sentinels would invite checks that catch only one of them. Removing None also makes the compiler flag every comparison I miss elsewhere. ElementTypeInfo is serialized across AppDomains, so I will probably keep the member at the same underlying value. A test should confirm that an unresolved keyword still comes back as its own path, and that args with an Unknown type still go through ResolveElementTypeByFullName.